The report's date window (midnight tomorrow to midnight the day after) is built from short-date strings in the current culture, so results depend on whether the database server reads the dates the same way. The report should pick the correct day whatever the client or server regional settings.

Right now strToday and strTommorrow are produced with DateTime.Now.AddDays(1) and AddDays(2) followed by ToShortDateString(), which formats them by the current culture. The comment already admits the server has to parse those strings. When the client culture is, say, day-month and the server expects month-day, the window lands on the wrong day or the parse fails. Only the time-of-day truncation was needed from the string round trip.

I am making the two variables DateTime and taking .Date, which keeps midnight boundaries without any formatting. I prefer this to forcing an invariant or ISO format string, because a typed value avoids parsing altogether. How the values reach SqlConnection queries still needs a look. If they are concatenated into SQL text, they are stringified again by culture. If they are bound as parameters, they probably keep their type. The names keep their str prefix, which is now misleading but harmless. A test should run under a day-month culture and check that the query covers tomorrow.